The account service in the Concreto domain has misspelled and misleading names that make the sync code harder to read and review. The repository field and constructor parameter are spelled "Reposirory". In the account-list refresh, the current user is held in a variable spelled "currentd", and the list of accounts returned by the web service has a singular name. The mapped entities are called "dtos" even though they are entities. Names should be spelled correctly and say what each value holds. Behavior must not change: same calls, same checks, same delete-then-insert order.

The account service keeps an IWSUserRepository in a field named _wsUserReposirory and takes it through a constructor parameter with the same typo. In the method that refreshes the account list, the code first returns early if the update date for UpdateDatesEnum.AccountList is still valid. It then reads the current user into currentdUser and overrides the user's Nit with a stored CURRENT_NIT if one exists. Next it fetches a token and calls GetAccountsAsync, putting the result into a variable named account. That result is a list: the code checks its Count and maps it to List<AccountEntity>. The mapped list goes into a variable called dtos, which is then passed to _accountRepository.Insert after DeleteAll. None of these names is wrong at runtime, but each one misleads a reader. "dtos" is especially confusing, because the nearby types talk about entities, and the web-service result is the actual DTO side.

The fix is a pure rename, kept to local variables, the private field and the constructor parameter. Here is what I plan: _wsUserReposirory becomes _wsUserRepository, currentdUser becomes currentUser, account becomes accounts, and dtos becomes accountEntities. I am not touching the mapping, the null-versus-empty handling, or the order of DeleteAll and Insert. The comments depend on that behavior: a null list skips the controlled-error check and still replaces the table, and the update date is recorded only after the replace. I could also rename types or split the method, but that would widen the change beyond fixing names.

Renaming the constructor parameter deserves a thought. If some call site passes it by name, that call would break. Dependency injection probably resolves it by type, but I still need to search the whole project for any named argument wsUserReposirory. The private field has no outside callers, so it is safe to rename freely. Every use of the field later in the class has to be updated together, or the build fails. The compiler will catch any use I miss.

This tidy-up is part of a wider pass over the domain services. Related services get the same treatment: misleading parameter names in the complaints service and its interface, a stale "purse" variable in the financial service, and the score model field in the experience service. There is no new behavior to test. The existing tests for the account sync should pass unchanged. They should still show that an empty list throws WsControlledErrorException, and that a non-empty list deletes the table, inserts the mapped entities, and then records the update date.